Several calculation routines in the wall analysis class use local variable names that hide what the values are. The worst case is `slopeRadians`, which holds a tangent rather than an angle. `blockLength` holds the block depth. Others are `iTmp`, `val`, `df`, `pt1X`, `pt2Y`, `pt21`, `prevSeismic1` and `angleCalcOP`. These names make the grid-spacing, reinforcement-length, seismic and equivalent-slope logic easy to misread, so a wrong edit becomes more likely. I want these locals to have descriptive names, with the nearby comments updated to match. Every computed result must stay exactly the same.

The grid-spacing block reads `Routines.Routines.GetBlockDepth()` into a variable called `blockLength`. Its own comment talks about "two block depths," so readers have to work out that length means depth here. The same block stores an integer in `iTmp` twice: the number of block heights nearest to 8/3 ft, and later nearest to the user's `MaxGridSpacing`. A nearby comment already explains `iTmp > 1` as "keeps at least one block of spacing," which shows the value is a block count. I plan to rename these to `blockDepth` and `blockCount`, and reword the comments that mention `iTmp` so they refer to `blockCount`.

The geometry routine has the most misleading name. It says `double slopeRadians = Math.Tan(...SlopeAngle)`, and the comment above it already warns that the value is a gradient and not an angle. That name invites someone to pass it to a trig function a second time. Calling it `slopeTan` makes the comment and the name agree. I will also rename `angleCalcOP`, which holds `ep.FFaceAngle` and feeds `FindSlopeIntercept`, to `faceAngle`.

In `CalcEquivalentSlopeAngle` the geometry is a straight line from a start point to an end point. In the internal branch the start is the grade top. In the external branch it is `GetPointAtBackOfMass`. The end's X is 2 × the start's height beyond a base X, and its Y comes from either the crest or the slope line. At present these are `df`, `pt1X`, `pt2Y` and `pt21`. The result is `val`. I will use `startPt`, `endX`, `endY`, `endPt` and `angle`, which makes each `Math.Atan` call read as rise over run. I will leave `temp` and `temp2` in the last branch alone. They are unused, but removing them is a separate cleanup.

The remaining renames are smaller. The reinforcement loop's `val` becomes `length`, because it is assigned to `r.Lngth`. Both seismic toggles use `prevSeismic1`, which suggests a numbered series that does not exist. The variable holds the saved `SeismicOn` flag, so I will call it `savedSeismicOn`. In the increment-rounding method, `iTmp` is a `double` holding `(int)Math.Floor(...)`, and it becomes `incrementCount`. I am deliberately keeping it as a double initialised through the int cast. Changing the type or the cast could alter the arithmetic, and this work must not change behaviour. The `val` in that method stays, since it is the routine's general result.

The edge cases are all about scope. The two `blockCount` declarations sit in sibling blocks, as the two `iTmp` declarations did, so they do not collide. The same is true of the two `savedSeismicOn` blocks. I still need to check that `length`, `angle`, `startPt` and `endPt` do not shadow a field, property or parameter in their enclosing methods. A shadowed field would compile but could silently change which value is read. Every use of each old name must be updated inside its own block, with no leftovers that point at a different variable. No callers are affected, because all of these are locals.

A test should show that results are unchanged. It should pin `WMaxSpacing` in three cases: when two block depths exceed 8/3 ft, when they fall under it, and when `MaxGridSpacing` is below half a block height. It should pin the rounded reinforcement length using the commented example, where MinLh 0.7, Ht 5 and Increment 0.3 give 3.6. It should also pin `CalcEquivalentSlopeAngle` for the internal and external branches, including the zero-slope and full-angle early returns. Outputs should match the current values exactly.